In multiplayer the game ignores most of what the server replies. The network controller receives craft recipes, resource sources, shop items and each step of a craft (started, skipped, finished, broken off), and it raises a flag for each. Nothing in the game acts on those flags. Recipes never reach the craft database, sources and shop never become the balance, and the craft screen and inventory do not follow the server. The server's replies should reach the game itself. The tests should check this through the real craft screen in a multiplayer scene, not by reading the controller's flags.

Today the test class builds a NetworkController in its constructor and connects it to a local old game server. The tests then assert directly on the controller's state: ReadyToStartCraft, CraftItemSkipped, ItemCrafted, ReadyToBreakCraft, CraftRecordReady, SourceListReady, ShopListReady and the lists behind them. These tests only prove that replies arrive. Nothing in the game reads those flags, so a player in multiplayer crafts against recipes and balances that never came from the server. The craft screen also has no idea that the server took ingredients or finished a craft.

I want the controller to hand each reply on from its own Update, right after polling. Recipes go to InventoryDB's craft database through PopulateNewCraftDBFromServer. Sources and shop go to BalanceManager.SourceBalance and ShopBalance. Craft steps go to CraftManager. Each flag is cleared as soon as it is consumed, so a reply acts exactly once. When a craft starts, the server tells me the changed ingredient counts, and I bring the local inventory to those counts. I set the difference rather than subtracting a recipe locally, so the server stays the authority. If there is no CraftManager in the scene, the craft flags are left alone. I also change GetItemData to end the craft with CmdEndCraft, since that is what the game means at that point.

This changes what the tests can observe. Once Update consumes the flags, asserting on them races the game loop. So the craft and balance tests have to run in a real scene. I reuse OlderGameFlowTests.StartGameScene and ShipItemTable, which need to become internal for that, and I set MySingleton.isMultiplayer. I then connect a fresh NetworkController, because the scene start resets things. That means _network can no longer be readonly, and the connect code moves into its own method. Dispose must undo what the multiplayer scene sets: it clears both balances and resets isMultiplayer, so no other test inherits server data. GALMEZA.Patterns brings in another ContextMenu, so the reflection helper has to name UnityEngine.ContextMenu explicitly.

The craft test drives the screen the way a player would, with items named through AllItems instead of bare ids. It requests the recipes and waits until the WoodenChest recipe is in the craft database. It gives nine Plant on the server and locally, opens the craft tab, selects the WoodenChest slot and raises the multiplier. It then checks that starting the craft brings Plant to 3 while progress is still below 1. After Skip, two chests arrive. A second craft at multiplier 1 takes Plant to 0, and cancelling returns it to 3 while the chests stay at 2.

The balance test waits until ShopList is set and ShopListReady is cleared again, which means the reply has been handed on. It then checks that BalanceManager.GetItemRes("Bush") has 5 HP and drops Plant, and that the shop balance holds PlantPack with 10 HP. The test content probably has to provide those entries; I still need to check that.

The ingredient test stays without a scene. With no CraftManager the craft flags persist, so ReadyToStartCraft can still be asserted. It now also pins that the server reports Plant down to 1 in ChangedCraftItems. Calling GetItemData before the craft time is up must add a third LOGIC_ERROR and leave ItemCrafted false.